Several test files pass enum values through casts that do nothing, such as casting a TestResult value to TestResult before calling DeclaredName(). This makes the result and description code harder to read. Remove these casts without changing any result, message text or behaviour.

In the DP Alt Mode factory's failure path, the description is built with string.Format. It casts TestResult.Fail to TestResult, wraps that in extra parentheses, and then calls DeclaredName(). The value is already a TestResult, so the cast does nothing except make the argument list harder to scan next to the other DeclaredName() calls for OriginType.Tester, SOP_TYPE.SOP and AMSName.AMS113. Calling TestResult.Fail.DeclaredName() directly resolves to the same extension method and produces the same text.

Related files have the same kind of noise: object and double casts on format arguments, casts to SOP_TYPE and MsgTypeSec, and casts to CommonValTypeEn. So I'm cleaning them up together rather than one by one. One thing I have to watch is a cast that actually picks an overload or converts the type, for example where PDType_AMS_Msg_Signal_CtrlMsg.NewControlMessages is passed as MsgTypeSec to ValidateMsgSeq. I keep the edit only where the value is already the target type or converts implicitly. The format string stays the same. A check should confirm that the failure description still reads "[Fail] ..." with the same DeclaredName output, and that the build succeeds.